The UI root is currently parked far from the world origin so that the buttons' colliders never meet the meteors and planets flying around it. That offset leaks into code that places things in UI units. The tutorial's swipe guides, for example, have to add the root's position by hand, and anything that forgets to do so ends up in the wrong place. I want the UI to sit in plain UI units again, with its colliders still never touching game objects and touches still landing only on UI.

Right now ST_UIManager keeps the button colliders (STEZ_Button) apart from the game by physical distance. In its setup it moves its own transform to ROOT_POSITION, 10000 units up. The UI camera is a child sitting CAMERA_DISTANCE behind the root, and the touch raycast in the update loop uses a mask of ~0, so it can hit anything within CAMERA_DISTANCE * 2. Separation only works because nothing else lives up there. Every consumer then has to know about the offset, which is why TutorialManager reads the root's position and adds it to each guide position.

I'd rather separate by layer than by distance. Unity already reserves layer 5 for UI. I'll expose it as a public constant, because the test harness's Program has to know it too. Then I'll tell the physics system to ignore collisions between that layer and all 32 layers, its own included, so buttons don't interact with one another either. IgnoreLayerCollision has no effect on raycasts, so the touch raycast also needs its mask narrowed to that single layer. Otherwise a meteor in front of a button could swallow a touch now that both share the origin. Once all that is in place, the root can stay where it is, and the tutorial guide positions go back to bare UI coordinates.

The tricky part is making sure everything under the root actually carries the layer. A layer is per GameObject and children do not inherit it. I'll add a small recursive helper that sets it on a transform and all its descendants. I'll call it on the root after the camera is parented, so the camera gets it too, and on every object the manager instantiates: both in the generic load path and when a menu is created from its resource. Anything other code creates or reparents under the UI later won't pick the layer up automatically, so those places still need a look. Whether the UI camera's culling needs narrowing now that game objects share its space also deserves a check.

The test harness's Program picks touchable game objects by skipping those on layer 0. UI objects will no longer be on layer 0, so it must skip the new UI layer as well, or it would start treating buttons as game targets. Tests should run the tutorial end to end, answering the tutorial question and tapping through each message, so that guides appear where expected and UI taps still reach their buttons while meteors fly nearby.